The services test suite installs the RMS connector's libraries and tables itself, and it works out the central stub data path itself. The shared test store class does the same work for other suites, so the setup is duplicated and can drift. The suite should use the shared store's central data path and its one-time RMS install. Separately, the web-store capture test creates orders without Order Import Settings, a sales channel or a payment status. It should set these up so it exercises a realistic web-store order at central.

Today the ServicesTests constructor asserts TestStore.Folder is set, then takes a lock on the type. If no connector modules are registered, it installs the RMS libraries, adds the RMS_Connector module to the solution manifest and installs the connector database. A static flag keeps this to once per run. CentralData is built from the GARLAVEX_STUBS environment variable, falling back to a /tmp path. This is probably the same logic TestStore now carries, so I point CentralData at TestStore.CentralData and have the constructor call TestStore.InstallRms(). I still need to check that TestStore exposes both members, that the install is still guarded against running twice, and that it still makes sure the store folder exists, since I'm dropping the NotNull assert here.

WebStoreOrderIsCapturedAtCentral saves two orders, one with a GarlavexId and one local, and fires an event for the first. Capturing a web-store order probably depends on the Order Import Settings in MachineConfig: which register and cashier take each channel's orders, and whether inventory is depleted. So I set the register and cashier IDs to the seeded value 1 for both WebStore and POS. I turn inventory depletion off, because these lines name no stocked item and nothing should be committed. Then I call SaveSettings.

The captured order gets SalesChannel.WebStore and PaymentStatus.OnOrder. The local order also gets OnOrder, so the two differ by channel, GarlavexId and line item, and the test's assertions still separate them on that. The test should pin down that only the web-store order is captured at central under these settings, using the seeded register and cashier.